The block that records stage warnings builds its list of unique warning messages in a local called `m`, and a nearby comment refers to it by that name. The name says nothing about what the list holds, which makes this logic harder to read and review. The variable needs a descriptive name, with no change in behaviour.

When `warnSum > 0`, the code walks `warningList` and adds each item to `m` only if `m` does not already contain it. It finds this by counting matches with `Where(...).Count()`. It then sets `st.isWarning` and gives `st.warningMsgs` the original `warningList`. The project stage at `p.passList[_pindex].StageList[_sindex]` gets `isWarning` and the deduplicated `m`. The only problem is readability: `m` hides that it is the distinct set of messages, kept in first-seen order. I will rename it to `distinctMessages` everywhere in the block.

I am tempted to replace the counting loop with `Distinct()` or a set. I will not, because this change should be a pure rename, and any change to how the list is built deserves its own review. The comment names the variable, so it must be updated too, or it goes stale. The variable is local, so nothing outside this method is affected. A test only needs to confirm unchanged behaviour: the project stage gets each message once, in first-occurrence order, and `st.warningMsgs` is still the same `warningList` instance.